Our tool parameter definitions use a method called AddDependency to say that one parameter (for example the output feature class, the ID field or the split method) is driven by another (for example the input features). That name is vague and easily confused with other kinds of dependency. We want a clearer name that says what the relationship is, used the same way in every tool, including SplitMultipartShapes, without changing how any tool behaves.

In SplitMultipartShapes, the output feature class and the split method each get the input features parameter through AddDependency. The ID field parameter gets both the input and the output. The output feature class and the split method are then refreshed by their update handlers when the other parameter changes. The behaviour is fine. The problem is the word "dependency", which does not say which side drives which. I am renaming the call to AddHostParameter, which reads as "this parameter is hosted by that one". The base parameter API probably gets the same rename, and that still needs a look so every caller compiles. I keep the arguments and the order of the calls exactly as they are, because the ID field's two hosts and the existing AddUpdateHandler wiring should behave the same afterwards.

The same rename has to go through the other tools too: SplitPolylines, ShapesToCentroids, AddXYZ, ConstrainedThiessenPolygons, FindMultipart, and probably more. FindMultipart also still calls SetUpdateHandler, and I will switch that to AddUpdateHandler to match. Tests should check that each parameter still lists the same hosts and that changing an input still triggers the update handlers.